The code that adds a segment to a CompoundedCurve and computes its bounding sphere is hard to read. The new segment is called `c1`, the sample count is held twice as `precision` and `r`, and `r` reads like a radius. I want this tidied with no change in behaviour.

Right now the method wraps the incoming curve in a `CurveSegment` named `c1`. It copies `boundingSpherePrecision` into an int `precision` and then into a float `r`. It loops `i` from 0 while below `r`, evaluating the curve at `i / (r - 1)` through a temporary `t`, and encapsulates each point in a box. The box center becomes `center` and the squared extents magnitude becomes `radius`. The name `r` next to a `radius` field is misleading, and the int copy exists only to be widened. I'll keep a single float `precision`, which preserves the float division, inline the evaluated point into `Encapsulate`, and rename `c1` to `segment`.

Ordering matters. The segment must still be built with the current `len` before `len` grows after `curves.Add`. Nearby files are getting similar cleanup: redundant casts and single-use temporaries are going away. A test should check that `center`, `radius`, the count of stored segments and the accumulated length come out identical to before for a few sample curves.